The NEXT button in the start menu and in the leaf-structure scene loads scenes by names that the build apparently no longer uses. The leaf-structure and photosystem II scenes now carry a "D" in their names. Pressing NEXT should open the right scene, so the guided sequence of scenes keeps working.

Each scene's controller sets globalne.naslednjaScenaIme to the name of the scene that NEXT loads. startFotos sets it to "PlantLeafStructure" and PlantLeafStrMain sets it to "photosystemIIanimVse". The scenes now go by "PlantLeafStructureD" and "photosystemIIDanimVse", so the stored names point at scenes that probably no longer exist, and NEXT fails. The fix is to update those two string literals. A lookup table or build-index navigation would be a bigger redesign, and the per-scene string is how the code already works. I still need to check whether any other controller or menu hardcodes the old names.

In the tests, the existing start-menu assertion has to expect the new name. I also want a test that opens a scene, loads whatever globalne.naslednjaScenaIme names, and checks that the active scene is the one expected. That covers both hops, startFotos to PlantLeafStructureD and PlantLeafStructureD to photosystemIIDanimVse. A check on the string alone would miss a name the build can't actually load.